The mission tests set up their own state instead of going through the scene the way a player would. The fight test spawns a stray police clone by hand. The on-foot race test forces the level number, uses generic race checkpoints and switches the finish on itself. These tests should start each mission from its marker and pass through the scene's own foot-race points. They should check that a pickup sound plays and that passed checkpoints hide, so that real wiring mistakes cause a failure.

Today StandingInAMissionCheckpointStartsItsTimedFight instantiates a Police clone at the origin so that it can assert "Police(Clone)" is gone once the fight starts. The scene now places its own Police(Clone) at (5, 0, 40), so the manual spawn goes. That check alone would also pass if the start-up code wiped out every police object, so I also assert that the scene's original "Police" stays active.

OnLevelTwoThePlayerRunsTheRaceOnFoot currently sets Level.selectedLevelNo = 2 directly. It sends triggers to Checkpoint1 and Checkpoint2 of the generic RaceCheckpoints rig and calls SetActive(true) on RaceFinish before triggering it. None of that proves the level-two mission can actually be entered. The scene now has a Mission2 marker at (20, 0, -20), so the test enters it and waits 3.5 seconds. It then asserts the level state is Start before touching any checkpoint.

I call Printed() once before the checkpoints, probably to clear earlier output, so the later count of "(sound: PickUpSound)" sees only the two pickups. The cash total of 10 stays as it was. I add a check that FootCheckpoint2 is inactive after it is passed. The finish is now sent directly to FootFinish with no forced activation, and the test ends by asserting LevelState.Complete. The rest of how the foot-race objects are built in the scene still needs a look, so that these names line up.